In the Student code, two component lookups name their types through long global-qualified namespace paths (Teacher scripts' ResultsDrawer and Proektor's TouchPointerProjector). The neighbouring lookups use short names. They should read the same way, with behaviour unchanged, so the code is easier to scan and maintain.

Right now the scaling setup adds the RemoteDrawObject's drawer to m_scaleObjects via GetComponent<global::Assets.Teacher.scripts.ResultsDrawer>(). The branch that disables the remote pointer calls GetComponent<global::Assets.Proektor.TouchPointerProjector>().SetEnabled(false). Everything around them, such as SlideImage, TouchDrawerStudent and StickersManager, uses plain type names. The global:: prefix is only needed when a name inside Assets.Student shadows the outer namespace. That is unclear here, and it makes these two lines noisy next to their neighbours.

I'll switch both to the short names ResultsDrawer and TouchPointerProjector. I'm not adding any using directives, so first I need to confirm the file already imports Assets.Teacher.scripts and Assets.Proektor, or that the names resolve some other way. I also have to check that nothing in Assets.Student, or any other imported namespace, declares a type with either name. If one does, the short name would bind to the wrong component or fail to compile as ambiguous. If the build passes with no ambiguity errors, GetComponent returns the same components and runtime behaviour is identical. No new test is needed beyond a clean compile and a quick check that rescaling and pointer disabling still work.